Two editor behaviours lack test coverage. The on-screen message line should stay readable for five seconds and then fade away, so that a message repeated while it is still showing does not linger. The "tel" command, used inside the editor, should set where the player stands when the editor is closed: each use replaces the previous spot, and the player lands on the ground there. Separately, the existing bench-drag test should turn the bench with Y before raising it with Q.

The editor tests drive a HostSession through scripted commands and assert on the "screen:" and "world:" lines it prints. The bench-drag test currently raises the bench with Q and the wheel, then turns it with Y and the wheel. Related mouse code now decides when to switch into editing the selected object using OBJECTS.Count > SELECTED and Not NEW_POINT. That probably makes the order of the two wheel steps matter. I swap them so the turn comes first and the raise second, and update the comment to match. The assertions that follow stay as they are.

For the message line, I call "move 4" three times with ticks between them. The second call falls inside the hold, while the message is still showing. The third comes after a much longer gap covering the hold and the fade. I expect "screen: Setting mouse speed to 4" exactly twice. Counting exact occurrences ties the test to the hold-and-fade timing without hard-coding frame numbers in assertions. The exact tick-to-second ratio depends on the host, so I rely on the comment's framing rather than restating it.

For "tel", I enter the editor with F5, set the camera to (100, 90, 20), call tel, and leave. Then I do it again at (50, 60, 10). I keep only the lines that start with "world: player at" and expect exactly two, at (100, 90, 0) and (50, 60, 0). This checks three things. The camera height is not used, so the player is set on the ground. The second tel replaces the first. Entering the editor does not move the player. Both new tests also assert that no "error" appears, as the neighbouring tests do.